When a player already owns the guns that the scripted first and second gacha rolls would hand out, pressing the gacha button fails to give a gun. The roll should instead move on to the next step and still award a new gun, charging the usual price.

Today, when `_firstGatchaSkinPossibilities` or `_secondGatchaSkinPossibilities` has nothing left, `SGGachaButton` only logs "not enough … gatcha skins" and returns null, so the scripted step yields no skin. I could make the scripted lists bigger, but any fixed list can still run out. The simpler fix is to let an exhausted step fall through. I record the step as done in `INITIAL_GACHA_STEPS` (1 after the first, 2 after the second) and call `GetSecondGatchaSkin` or `GetRegularGatchaSkin`. That also covers the case where both scripted steps are exhausted and the roll goes straight to the regular pool. I also need to check `RollGacha`, which currently ignores what `GetLockedSkins` returns. Its sort with a random comparer is not a real shuffle, so I am replacing it with a proper swap shuffle.

The test should unlock for free the guns I take to be the scripted ones: machinegun, shotgun, crossbow and knife. It then presses FooterGuns and GachaButton, waits, and checks that the screen shows "You won a new gun!". It should also assert that `StatsManager.instance.currency` ends at 180, which pins down that the roll completed and was charged.